The client caches data that nothing ever reads. Examples are the per-instance grade map in the dungeon manager, team member infos, and league boss call and kill counts. These waste memory and mislead readers. Drop the unused caches, and keep accepting the server messages without error.

Today SetInstanceStarMap clears mGrades and fills it from cmd.grades for cmd.count entries, keyed by inst_id cast to uint. As far as I can tell nothing queries mGrades afterwards, but I still need to search the project to confirm there are no readers. The same pattern holds for mMemberInfos in the team manager and for the boss list in UELeagueBossMan. The dead storage makes it look as if star grades are tracked client-side when they aren't. I'll delete the field and empty the method body, but keep SetInstanceStarMap itself.

The alternative is to remove the method entirely. That would mean touching whatever message dispatcher calls it, so I'd rather leave the handler as a no-op so that protocol handling stays intact. A test only needs to confirm that receiving UEGSS2CPlayerInstanceGradesData, with zero or many entries, still doesn't throw. The other resets in this class, such as mResetTimes, stay as they are.